The ability classes are hard to read. ShoulderPushAbility checks the push animation with a bare 16, and local variables such as mBall use the member-field prefix even though they are locals. Across the abilities, the magic numbers should be replaced with named values and the locals given honest names. Behaviour must stay exactly the same.

In ShoulderPushAbility, the prepare step calls AniShoulderPush every frame. It only moves to STATE_PUSH and calls BeShoulderPushed once mCurrentAnimation equals 16, and the comment beside it has to explain what 16 is. I'll compare against PlayerScript.ANIMATION_RUN_AND_PUSH instead. That keeps the comparison as equality and does not change the check. Before I swap it in, I need to confirm that the constant really holds 16, otherwise the push would never start. In the ball-loss branch, the local is named mBall, which looks like a field. I'll rename it to ball. The calls to StopFlying and to BallBounceByForce (with mGoPlayer, the 1.3f × Random.Range(1.5f, 2.5f) distance, mFacing and 4) stay untouched.

The same cleanup applies to the other abilities. NormalSlideAbility, JumpAvoidAbility and GkFlyAbility also have an mBall local. GkFlyAbility switches on sub-states 1 and 2. SuperSlideAbility switches on slide types 14 to 17 and keeps the pool key in a variable called soundName. A field named mBall could exist somewhere and be shadowed by these locals, which is another reason to rename them to ball. Because this is a pure refactor, a test should show that the push still triggers on the same animation and that the ball still bounces with identical arguments.